In the Timer's end-of-level code, the local that holds the BarPenuh image's fill value is called `temp`. That says nothing about what it is, so the star-threshold checks are hard to read. It should have a descriptive name, with the star results staying exactly as they are.

Today the Timer reads `img.fillAmount` from the "BarPenuh" image into a local called `temp`. It logs that value and then picks the star count by comparing it against 0.7, 0.4 and 0. A bar above 0.7 gives 0 stars, above 0.4 up to 0.7 gives 1, above 0 up to 0.4 gives 2, and the remaining branch is taken for an empty bar. With a name like `temp`, a reader has to trace the value back to see that these thresholds apply to the bar's fill. Calling it `fillAmount` matches the property it copies and makes the existing comment about fuller bars read naturally. Renaming is enough; I don't want to touch the thresholds or the branches.

The rename is purely local. I must update every use: the log line and all three conditions. Otherwise it won't compile. The "Bar : " log text and the star values stay the same. The mismatched "masuk bintang 3" message in the 2-star branch is outside this scope. A test should pin the boundaries: values of exactly 0.7, 0.4 and 0, and values just above each.